The settings form misbehaves on machines where MLCharGen has never been set up: reading its demo-mode settings throws, so the form fails while loading. Such machines should simply show demo mode unchecked and leave the file list alone. Separately, the transition drop-down lists "Random" twice, which looks sloppy and confuses users picking a transition. Both should be fixed.

UpdateDemoMode reads DemoMode and DemoPath under HKEY_CURRENT_USER\Software\AlnoDex\MLCharGen with Registry.GetValue, passing 0 and "" as defaults, and casts the results straight to int and string. The catch is that GetValue only returns the supplied default when the key exists but the value is missing; when the key itself is absent it returns null. Unboxing null to int throws, so on a machine without MLCharGen the method dies. I'll coalesce each GetValue result to the same default before casting. That keeps the existing meaning: nDemo of 0 leaves checkBoxCGDemo unchecked, and an empty sDemoPath keeps the file list untouched, as the comment says. Wrapping the calls in try/catch would also work but hides other errors. The string cast of null wouldn't throw, yet coalescing it too keeps both reads consistent and the empty-string check reliable.

The combo setup clears comboTrans and adds the "Random" RevealTrans entry twice in a row; one line is just a duplicate, so I drop it. Related work on the stream comparer makes failures rank as equal rather than -1, so an item compares equal to itself; its test moves to expect 0. A test here should cover the missing-key case yielding unchecked and no exception.